The renderers take their base font size from fields with misleading names such as retryCount, sectionCount, pageCount, currentStep, cellCount and unusedCounter. This makes every size calculation hard to read and easy to get wrong. The value should be called by what it is, a base font size, and named the same way in every renderer.

In the education renderer the heading rule line is written at retryCount, and the following text at retryCount + 2. The school name is also set at retryCount. Nothing here retries anything; the value is plainly the body point size. The other renderers do the same with differently named fields: sectionCount * 2.6 for big names, sectionCount * 1.3 for headings, pageCount as a cell padding. Their comments even say things like "10 sections gives 26 points". That is the real problem. The arithmetic is fine, but the names say the wrong thing.

I'm renaming the value to baseFontSize everywhere it is used, and I'm leaving the offsets (+2, -1, +5, *2.6, *1.3) exactly as they are. The rendered output should not change. I'm choosing a rename over adding conversion helpers because it touches nothing else. Comments that describe the old names need rewording too. The field declarations elsewhere still need a look to confirm that they all become one shared baseFontSize. A test should render a sample resume and check that the font sizes match what they were before.